The host's "dump" command only takes the first word of its argument, so a filter that contains spaces is cut short. Its per-object listing also leaves out two things the menu tests care about: an audio source's volume when it plays below full volume, and a camera's orthographic size. Both should be visible in the dump.

Today the "dump" case passes only words[1] to Dump, so anything after a space is dropped. I want to join every word from index 1 to the end with single spaces, and still pass null when no argument is given. Joining with single spaces means repeated spaces collapse, but a path or name filter should not depend on that. In the per-object line, a playing AudioSource prints only its pitch, and cameras print nothing.

The menu scene now sets theme volumes to 0.6, and the tests check volumes. So I want volume printed, but only when it is below 1. That keeps the usual line unchanged for full-volume sources and avoids noise. I also want to print a camera's orthographicSize with the same invariant-culture "0.##" formatting, so the numbers read the same on any locale. A test should dump the main menu and check that the themes show "volume 0.6", that the camera shows "size 5", and that a filter containing a space keeps the whole filter.